The test driver for the GARVEVEL_APP form can't cover the file features well. A test can't set anything up before the form loads, such as an oversized temp.log, or answer the message box the app shows at startup. Opening a flight file takes several dialog steps that each test would have to repeat. A screenshot taken under Mono lands beside the per-test work folder rather than inside it, so it escapes cleanup and litters the temp directory. I want tests for save, open, the startup log prompt and screenshots that leave nothing behind.

Right now AppDriver makes one random folder under the temp path, sets it as WorkFolder and current directory, and nests the fake device folder inside it. Dispose deletes only that folder. The constructor creates the directories, sets ALTIMETER_M, starts the step timer and then builds and shows the form. No test code can run between those steps, so a test can't put a large temp.log in place before the form checks it at startup. It also can't queue the answer to the prompt that follows.

The screenshot case is what makes me change the layout. The test comment says that under Mono the backslash stays part of the file name, so the picture is written as a file named like "work\ALTIMETER_M_…jpg" in the parent of the work folder. With the current layout that parent is the shared temp directory itself. I add a random Root folder that holds both a "work" and a "device" subfolder, and Dispose deletes Root. The stray jpeg then sits in Root, where the test can find it with Directory.GetFiles(Root) and cleanup removes it. Moving the device folder out of the work folder also keeps the app's files and the fake device's files apart. DeviceFolder keeps its name, so existing callers are unaffected, though any test that relied on the device folder being under WorkFolder still needs a look.

For setup I add an optional beforeStart callback that receives the driver. I call it after StepTimer.Start and before the form is constructed, so the directories and ALTIMETER_M already exist and any answers it queues are served when the startup message box appears. An optional parameter fits this better than a separate factory because every existing call site keeps working.

Opening a file repeats the same sequence every time: write the lines to a file in WorkFolder, queue "OK", queue "Open" with the path, queue any follow-up answers, then check RadioButton_OPEN. A small OpenFile helper captures that, and a ParamArray takes the extra answers, such as the error box for a malformed line. Tests should pin down several behaviours. Save writes the downloaded records under a commented header. Open skips comment lines and stops at the first blank line. A short line produces a descriptive "CAN NOT OPEN THE FILE." message. A log over 2 MB triggers the clear prompt. A screenshot yields exactly one matching jpg under Root.